When several of these network automaton nodes are in use, only the first one created ever reacts to UDP messages on port 61001. The others stay silent even when a message matches their own address. Every node instance should receive messages and apply its own address filter.

Right now the static `receiver` is created once, inside the `receiver == null` check, and `DataReceived` is subscribed in that same block. Only the instance that creates the receiver ever gets its `receiver_DataReceived` handler attached. Later instances find the receiver already there and skip the subscription, so their address filters never run. The doc comment even describes this as intended, but it is the cause of the complaint. I'll keep the single shared socket, since binding 61001 once per node would probably fail. I'll move the `+=` outside the null check so every instance subscribes. The comment needs updating to say that each instance applies its own filter.

Once every instance subscribes, a disposed node would stay referenced by the static event and keep handling data. So `Dispose` has to unsubscribe with `-=`. The receiver itself stays running after the last node goes away, and I'm not changing that here. A test should create two nodes with different addresses and check that each reacts only to its own message. It should also check that a disposed node no longer reacts.